The address's reference to its storage is still read through the old Simatic-named property. Now that the storage concept is called Welrator, this consistency check should use the renamed reference, so it keeps compiling and matches the rest of the code.

This check walks every IAddress ident. It skips the ones that are not IdentBl.Address or have a zero storage reference id. For the rest it resolves the reference through GetRefIdent, and a null result sets ret to false. The reference is read from SimaticStorageRefID. That property is being renamed to WelratorStorageRefID across the codebase, the same way the access-object side moves to WelratorStorageIdent and the logger methods move to WelratorStorage names. So this file needs the same rename or it will not build.

I will only swap the property in the zero check and in the GetRefIdent call. The literal "SimaticStorage" passed as the expected type name stays as it is. The SimaticStorage class keeps its name in the sibling checks, and changing the label could alter log output. The zero-id skip and the null handling stay the same. A test should still show that a dangling storage reference makes the check return false, and that an address with a zero id is skipped.